The GameManager's score fields have cryptic abbreviations such as dffs, dfjq, wffs and wfjq. They make the goal-scoring code in the goal trigger hard to read and maintain. Scoring code should use descriptive names for each side's wins and goals.

When the ball enters this goal trigger, the code zeroes the ball's Rigidbody velocity and starts the ServeBall coroutine. If IsAlternateScoring is set, the opponent's tally goes up by 3 and the opponent's goal count by 1. Otherwise the player's side gets the same. The field names are opaque abbreviations, so nobody can tell which counter is which without tracing them. GameManager is getting descriptive names such as OpponentWins, OpponentGoals, PlayerWins and PlayerGoals. Every caller has to follow along, or the project won't compile. Ball already needs the same treatment for its win and score counters and for the sound flag.

This is a pure rename. The +3 and +1 amounts, which side each branch credits, the velocity reset, and the serve must all stay exactly as they are. I'm not adding any alias or wrapper properties: a rename that the compiler checks is cleaner. I still need to look for string-based or serialized references to the old field names elsewhere, such as UI text bindings. A test should score in both branches and check that OpponentWins rises by 3 and OpponentGoals by 1, or PlayerWins by 3 and PlayerGoals by 1.